The gabled roofs on generated buildings come out upside down. The two roof halves slope down towards the middle and form a V-shaped valley, not a peaked ridge. The roofs should rise to a ridge along the centre, as the nearby comment describes, so buildings read as houses with proper pitched roofs.

The roof is built as two flattened cubes, "Roof Left" at -0.22 of the width and "Roof Right" at +0.22, both at 0.58 of the body height. Each gets a ±24° rotation about the local z axis. Left currently gets -24° and right gets +24°. In Unity a positive z rotation turns the cube's local +x end upward. So with a negative angle the left half's inner end (towards the centre) drops, and with a positive angle the right half's inner end drops too. The halves meet low in the middle and rise outward, which makes a valley instead of the ridge the comment promises.

The smallest fix is to swap the signs: +24° on the left half, -24° on the right. Positions, scales and the 0.6 eave overhang stay as they are. I could instead mirror the positions or flip the cubes, but the comment already describes the intended layout correctly. Only the angle signs are wrong, so I change nothing else. A test should pin down the shape: build a roof and check that each half's end nearest x = 0 sits higher in world y than its outer end. It should also check that the two halves are mirror images across the centre.